When the parameter setters for integer, double and string values write a new value, they report the parameter as updated even if Revit rejected the write. Callers then believe the model changed when it did not. A rejected write should surface as an error with a clear message, not as silent success.

Right now each setter checks whether the value differs, returns RESULT_UPDATE when only checking, and otherwise calls p.Set(newValue) and returns RESULT_UPDATED without looking at the result. Revit's Parameter.Set returns a bool, and false means the value was not applied. That can happen for read-only parameters or values out of range. So failures get counted as successful updates, and the sync reports wrong outcomes.

I'll branch on the return value. On true I keep returning RESULT_UPDATED. On false I throw an InvalidOperationException whose message names the method (SetParameterAsInteger, SetParameterAsDouble, SetParameterAsString), which makes the failing type easy to see in logs. I'm throwing rather than adding a new failure enum value, because a new value would make every caller's switch handle it and could still be ignored. The check-only and up-to-date paths stay as they are. Callers still need a look to confirm they catch this exception per parameter and don't abort a whole batch. A test should pin down that a false return from Set raises the exception and that a true return still yields RESULT_UPDATED.